Two story choices, the shell spit in MSSCanSpawner and the post-VHS Bingus Village phase in NewCarciniaIntro, are not available as proper choice values. Callers cast them to int just to pass them to ProgressManager.SetChoice. The choices should be stored by name in the save file so they can be set and checked like any other choice. The unused read-tracking state on ProgressReaderBase should also be dropped.

Right now MSSCanSpawner and NewCarciniaIntro pass `(int)ProgressReaderBase.ChoiceEnum.MSSShellSpit` and `postVhsBingusVillagePhase` to SetChoice. ChoiceEnum is a class and not an enum, so that cast does not fit the SetChoice signature, which takes a ChoiceEnum. These two choices are not level progress flags either. ChoiceEnum already carries a `constant` string for named values such as Default, Alive, True and False, so I'll add static instances for both story choices with their names as constants. ProgressManager then routes any choice with a non-empty constant to CrabFile.current's int table, using GetInt and SetInt, and leaves everything else on SaveDataMgr. The callers drop their casts.

One edge case: the existing named constants (Default, Alive, True, False) would now also go through CrabFile in CheckChoice and SetChoice. Someone needs to check whether anything passes those to CheckChoice or SetChoice today.

I'm also removing `isRead` and `Read()` from ProgressReaderBase. They probably have no remaining callers, but that needs a project-wide search first. A test should set each story choice to 1 and read it back through CheckChoice, and also confirm that unnamed choices still hit SaveDataMgr.